When a request on this page throws, the loader hide and the error alert run off the UI thread, which can crash or fail silently. The user may then get a second, generic "Some error occured" alert. Rapid color picks also repeat. Errors should show one alert, safely, and colors should vary.

The catch inside the Task.Run lambda awaits LoaderHelper.HideLoader and DisplayAlert directly, and that code runs on a thread-pool thread. UI work there is unreliable. I will marshal both calls through Device.BeginInvokeOnMainThread, the same way the ContinueWith block already does. The continuation has a further problem. When an exception occurs, result is probably still null, so its final else shows "Some error occured" on top of the exception alert. If I narrow that branch to else if (result != null), a failed call shows only one alert. A null result with no exception then shows nothing, so I need to check that the loader is still hidden on that path. The other pages use the same pattern, so they need the same fix.

GetRandomColor creates a new Random on every call. Instances created in quick succession can share a seed and produce identical colors. I will keep one static readonly instance instead. Random is not thread-safe, so I should confirm that GetRandomColor is only called from one thread.